The mission strips on the pause page and on the debrief's missions screen show the raw mission id (such as "basicGummies3" or "cop3") instead of the localized description the player should read ("Squash 2016 gummies"). They should show the localized text, while still updating on "ShowMissionStrips" and hiding when their slot is empty.

Right now `Missions()` finds `sc_missionsInDebrief` and `sc_pause` under the UI root and calls `MissionStrips` on each. `MissionStrips` builds each strip with a null parent so it wakes at once, then reparents it onto the page. The progress text comes out right, but the description's `Localize` never turns the mission key into text. The likely cause is that the strip wakes outside the page hierarchy, so the description is set up in the wrong place.

I'll build the strips inside each page's fill instead: the `Btn` block for the pause page, and the missions page's block, which becomes a multi-statement lambda. `MissionStrips` then creates each strip directly under `page`. The fill runs before the page hides itself, so the strips still wake early. They still subscribe to "ShowMissionStrips" and hide while their slot is empty, and their parts are awake when they first show a mission, which were the reasons for building them at the root. The two lookups in `Missions()` and the final `SetParent` go away, and the comments need updating.

The tests should expect the localized descriptions, such as "Squash 35 cops" and "Squash 10 flying Robbears". The slot check should count three description/progress pairs rather than match ids.